Starting and stopping physics on a scene can take a while: meshes are uploaded, components are created, configured and written, and on stop the final state is applied and components are torn down. Today the scene manager raises nothing between "loading" and "started", so the studio cannot show a progress display and the user sees a frozen editor with no idea which phase is running or how far along it is. The studio needs to be told, in order, which phase of a start or stop has begun and how much of it is done.

Right now the scene manager exposes SimulationLoadingEnd, OnPostConfiguration, LogReport and SimulationStarted, but nothing in between. On the primary, the start path awaits UploadStartData, CREATE_COMPONENTSAsync, CONFIGURE_COMPONENTSAsync and REGISTER_COMPONENTS in turn, each throwing after CleanupFailedLoading on failure. Later it loops over m_components to write behaviours before setting starting_state to DONE and m_state to ACTIVE. On stop, when the state is ACTIVE and the server is reachable, the primary calls STOP_SIMULATIONAsync, applies the captured server state through XdeStateSaver.ApplyState, resets auto reduction, and then every path destroys the components in reverse registration order. None of these phases is visible from outside, which is the whole gap.

I want one event carrying a step number and a ratio rather than a separate event per phase. Core should not know about a studio-side enum of operations, so the studio can keep its own list whose order matches the step numbers and cast. The step numbering goes on the delegate's doc comment: 0 meshes uploaded, 1 components created, 2 configured, 3 written, 4 ended, then 5 stopped, 6 state applied, 7 components destroyed. The convention is that each step is announced at 0 and then reported with the ratio done. The server calls are single awaits, so for steps 0, 1, 2, 5 and 6 I report 0 before the call and 1 after it succeeds. If a call fails, the exception is thrown before the 1 is reported, and the step just never completes, which matches what actually happened.

The two loops give real ratios. For writing, I keep a counter and report counter over m_components.Count before each element, incrementing even for null entries that get skipped so the denominator stays honest. For destruction, the index runs downward, so the done count is Count minus 1 minus i. Because I report before each item, the last value in those loops is below 1. Step 4 is reported once at 1 after the state becomes ACTIVE, just before SimulationStarted, so a display gets a clear finish. Steps 0 to 2 and 6, and step 5's report of 1, sit inside the isPrimary branches, so a non-primary instance reports only the steps it runs. Step 5 at 0 is raised as soon as the state is ACTIVE, before the serverOK check.

The Progress event lives next to the other events. A studio-side MonoBehaviour then needs to subscribe through injection, translate the step into its enum, and unsubscribe on destroy or on re-injection so a replaced manager does not keep calling it. Step 3's loop probably runs on all instances, but the branch around it still needs a look.

The test should build a scene with one rigid body and autoStart off, attach the bridge, and collect distinct consecutive operations. After StartPhysicAsync the sequence should be exactly models, rigid bodies, joints, behaviour, ended. After clearing and calling StopPhysicAsync it should be stop, load table, unload scene. That pins both the order and the mapping between numbers and names.